Equipping a larger bag while already wearing one makes the old bag disappear instead of returning it to the backpack, so the player quietly loses an item. Swapping to a roomier bag should leave the old one in the inventory, available to reuse or store.

In the equip path in GameController, when the wear slot is Slot.bag and the worn bag's BagSlotAdd is strictly smaller than the new one's, the code calls ConsumeItem on the old bag's type. It then removes the cloth and subtracts the old bag's bonuses with ChangeMaxStats. ConsumeItem probably takes an item out of the inventory. The worn bag is probably not sitting in the backpack, so this either does nothing useful or removes another copy, and the old bag is never given back. The fix is to call LootTheItem with the same type, which probably puts the item into the inventory the normal way, the same route the pickups and the debug add button use.

The order matters. The item goes back in before the old bag's slot bonus is removed, so I want to check that it still fits when the backpack is full. A test should wear SmallBag, equip Bag, and then assert that SmallBag is in the backpack and the capacity matches the new bag.